The bet-row scripts for the 4D, digit and similar panels use single-letter parameter and local names: every setter and keypad handler takes an `a`, and the bet builder fills a `tmpData`. This makes the keypad and bet-assembly code hard to read, and it is easy to mix up an item index, a multiplier and a pressed digit. The wanted outcome is that these names say what they hold, with no change in behaviour. That includes the manager's list of digit rows, whose current name sits too close to the 4D number list.

Today `Game4DItem` takes `a` in `SetInitItemInfo`, `SetMultiple`, `ClickNums` and `ClickBets`, and `GetBetData` builds a `oneBet` called `tmpData`. Each `a` means something different. In `SetInitItemInfo` it is the row index that feeds `curItemId` and the "n." label. In `SetMultiple` it is the multiplier. In the two click handlers it is a keypad digit, with -1 meaning backspace. I want the names `itemId`, `value` and `num`, and `bet` for the built record. `Game6Item` has the same pattern, plus `SetDiscount(a)` taking a `roomDisc`, so it gets the same treatment, with `disc` for that one. In `GameIDManager`, `mNumItems` holds the `Game6Item` rows while `mNumberItems` holds the `Game4DItem` rows. Those two names are nearly identical, so I rename the first to `mDigitItems` and its loop local to `digit`.

This is purely a rename. Every condition has to stay character-for-character the same apart from the identifier: the -1 backspace branch, the no-leading-zero check `curBet != string.Empty || num != 0`, and the `betCount` and `digits` length limits. I could also merge the two `Game6Item` branches that both append `num`, but that restructures the logic, and this pass should stay behaviour-neutral. The parameter names are not part of any call signature that matters. Callers pass these arguments positionally, as the manager does, so probably no call site breaks. Any named-argument calls or inspector-bound events still need a quick check. I also want to reword the comment on `OnclickMenuKeys` so it says these panels simply have no use for the menu keys.

A test should pin down that nothing changes. Typing digits into a 4D row stops at `digits` characters. A leading 0 in bet mode is ignored. -1 removes the last character. `GetBetData` still fills the country, room, bet type, number and jetton fields. The digit rows are still reset, odds-set and collected through the renamed list.